When a trailer is downloaded, yt-dlp receives the cookie file path with a stray leading space, so it looks for a file that does not exist and the configured cookies go unused. The path should reach yt-dlp exactly as it is set in settings. The trailer test should then check it as an exact argument and stop tolerating the extra space.

Both places in the trailer code that build yt-dlp's arguments quote the cookie path as `--cookies " {cookieFilePath}"`. That space inside the quotes becomes part of the argument. The real download call has it, and so does the `--get-filename` call. yt-dlp is handed " /tmp/cookies.txt" rather than the real path. The trailer test works around this: it compares the first seven arguments, then checks the eighth separately after a `Trim()`, which hides the bug. Trimming in the app would also be wrong, since it would mask the formatting mistake instead of fixing it. The correct fix is to drop the space in both interpolated strings so they stay consistent.

Once that is done, the test should pin the behaviour exactly. It compares the first eight arguments, including "/tmp/cookies.txt", with no trimming, so any stray whitespace fails. The rest of the assertion is unchanged: from index 8 on it checks the progress template, `--no-mtime`, the `--` separator and the URL. The second call's format still checks "res:720" at index 3.